Message classes describe their fields with `Fdef` entries, and the numeric field ids are written as unsigned literals. Lookups, however, take the id as a plain `int`: `getFieldDef(int fieldId)` compares `fieldId` against bare integer literals. Field ids should be signed integers throughout, so one id type covers the lookup, the comparison and the stored definition. This message's five fields (`dnsHostName`, `esxServerName`, `dataCenterName`, `vmFolderPath`, `dataStore`) need to build with that signed id. Names, types, ids and flags must stay the same in both `getAllFields` and `getFieldDef`.

Today this class builds every `Fdef` with a `u`-suffixed literal, such as 9404572u or 11424599u, so the id reaches the constructor as a `uint`. The lookup in `getFieldDef` does not work that way. It branches on a remainder of `fieldId`, with cases 6 and 8 among those visible, and then compares the `int` `fieldId` against unsuffixed literals like 8406986 and 11290008. So the same number is typed as `int` when it is compared and as `uint` when it is stored. Other message classes write the id as `3575610U` or `(uint)5420050`. The project-wide move is to make the `Fdef` id a signed `int`. Once that happens, a `uint` argument no longer converts implicitly and every call site has to change.

The smallest correct fix is to drop the suffix so each literal is an ordinary `int`. I could wrap each argument in an `(int)` cast instead, but that keeps the noise and suggests a narrowing that is never needed. Every id here is a positive value of eight digits or fewer, well within `int` range, so dropping the suffix changes no values. The constructor is called twice per field, once in `getAllFields` and once in `getFieldDef`, and both copies need the same edit. I'm also keeping the argument order, the `PrimitiveType` values and the two boolean flags exactly as they are. `dataStore` keeps `ListType` with `true` as its list flag.

A test should call `getAllFields` and check five entries in the current order, with unchanged names, ids and flags. It should also call `getFieldDef` with each of the five ids and check that the matching definition comes back. Any other id, including one that lands in a handled remainder case, should still return null. The other message classes making the same edit still need the same checks.